The invoice screen's billed-utilization grid, like the utilization entry's rows, shows only one hard-coded user-defined field of the rows: UDF_Operator_354 for invoice rows and UDF_Operator_353 for entry rows. Any other user-defined field a company adds to the rows' UDF table never reaches the grid. This matters because customers define their own row fields and expect to see them when billing. The grid should show every user-defined field that the rows' UDF table currently holds, without a code change each time a field is added.

Today the invoice Get builds the utilization select by hand. After UtilizationColumns it names exactly one UDF column, EUIDU.UDF_Operator_354, and then continues with EUID.Rate, RatePer, RatePerQuantity and so on. The rows' detail Get does the same with EUDU.UDF_Operator_353. The field names probably reflect one installation's set-up, so a field added later on EquipmentUtilizationInvoiceDetailsUDF is silently dropped. That is the root of the problem: the column list is fixed in code, while the UDF table is not.

I'll read the UDF table's schema at run time. A DataAccess helper, UdfColumns, can select from the table with WHERE 1 = 0, keep the columns whose names start with "UDF_" (case-insensitive), and return them prefixed by the alias, each led by a comma. Because the helper supplies the leading commas, the fixed ", " before the old column has to go, and the string must join directly onto UtilizationColumns. Another option is to select EUIDU.* and filter afterwards. That would also drag in the key column, EquipmentUtilizationInvoiceDetailsId, and clash with the EUID column of the same name, so filtering on the prefix is cleaner. If the table has no UDF columns, the helper returns an empty string and the select stays valid. I will drop the explicit AS alias, since the column names already match. The XML summary should now say "every user-defined field".

The entry-rows Get gets the same treatment. The grid columns on the forms probably still need a look, so they build from the data table rather than a fixed list. A test should load an invoice and assert that the utilization table carries each UDF_ column of the UDF table, including UDF_Operator_354.